Code that reads the current input device refers to each device kind by different names (Xbox, PS, Keyboard, Nintendo, PC and so on), while the device-kind enum offers only one spelling per kind. These spellings should all mean the same kind, so the game-over prompt still shows the right button for every device.

In this file, the game-over prompt switches on curDevice. It fills the translated "UI_ArcadeGame_CtrDes_03" text with "X" for XBox, "A" for Switch, "B" for PlayStation and "F" for KeyboardAndMouse, with a default branch for anything else. Other readers now use names like Xbox, PS and Keyboard. I'm making the enum accept those as aliases of the existing values rather than renaming the members, so every reader can use its own spelling without any underlying value changing. In this switch I use Xbox, PS and Keyboard and leave Switch as it is. The mapping stays identical because each alias is the same constant.

The edge case is C#'s duplicate-label rule. Two aliases of one kind in the same switch would not compile, so each switch must name a kind only once. XBOX_360 is a new, separate value that the device system never reports, and here it would fall to default. A test should check that each of the four device kinds still produces the same button letter as before.